The country-code spinner adapter builds a brand-new row view every time a row is requested, even when Android offers a recycled one. Scrolling the dropdown therefore creates many throwaway views. Rows should reuse recycled views so the spinner stays responsive and uses less memory.

Right now GetCustomView ignores convertView entirely. Every call runs inflater.Inflate with Resource.Layout.spinner_countrycode, and the comment says outright that convertView is never reused. Each inflated row is also kept in a list so it can be disposed later. For the dropdown, Android hands back an old row as convertView for exactly this purpose, and we throw it away. That means constant inflation while scrolling, and that list keeps growing. The fix is the standard pattern: use convertView when it is non-null and inflate only when it is null. Everything after that, such as looking up textview_countrycode and setting the text, already runs on whichever view we end up with.

A ViewHolder would save the FindViewById calls as well, but reuse alone removes the main cost, so I am keeping the change small. I still need to check where rows get added to the disposal list. If a recycled convertView is added every time it comes back, the list fills with duplicates and the same view could be disposed twice. Every field set on the row has to be overwritten on each call, or stale data will show on recycled rows. The dropdown and non-dropdown paths share the same layout, so reusing a view between them looks fine. A test should confirm that when a non-null convertView is passed in, the same instance is returned showing the data for the new position.